The cache handling and seek code in VideoPlayerAudioBridge reads poorly. The cached file path sits in a vague local called `text`, and the seek math carries a needless float cast. I want both to read more clearly, with caching and seeking working exactly as they do now.

When `cache` is set, the play path asks `DownloadManager.GenerateCacheFileName` for the cached `.mp4` path. If that file is missing it starts a download; if it exists it points `url` at it with a `file://` prefix. The path is held in a local named `text`, which says nothing about what it holds. I'm renaming it to `cacheFile` so the exists check and the URL rewrite are clear at a glance. The rename is purely local, so nothing else in the project needs to change.

In the seek routine, the frame index comes from `vp.frameRate * time`, truncated to `long`. `vp.frameRate` looks like a float already, so the `(float)` cast adds nothing and I'm dropping it. I still need to confirm `time` is a float. If it were a double, the product would be a double with or without the cast, so removing it could not change which frame truncation lands on. A test should pin that seeking to a given time still sets the same frame as before, for example frame 75 for 2.5 s at 30 fps. It should also check that a cached file is still played through its `file://` URL.